The channel view and the time graph each keep their own copy of the same setup: the −100 to −20 dBm range, the white double-buffered background, the scanner reference with SetScanner (where null means an empty chart), and the calls that draw the signal axis. Because the two copies can drift apart, the axis and scale should be defined once. Both charts must share them and keep looking and behaving exactly as they do now.

Right now ChannelView and TimeGraph both derive straight from UserControl. Each declares MinRssi and MaxRssi as -100 and -20, holds a private ScanController _sc, sets DoubleBuffered and a white BackColor in its constructor, and has an identical SetScanner(ref ScanController). Each OnPaint calls ChartPainter.DrawRssiAxis with ClientRectangle, Font and the two limits. Each maps a signal value with ChartPainter.RssiToY, which takes the same limits every time. Passing the limits at every call is the duplication I want gone, because the charts only agree on scale by convention.

My plan is to add a common UserControl base, ScanChart, for both charts. It holds protected MinRssi, MaxRssi and _sc, the constructor settings and SetScanner. It also has a protected DrawRssiAxis(Graphics) that reads ClientRectangle and Font itself, and a static RssiToY(area, rssi) that uses the base constants. I could keep ChartPainter and only share the constants and SetScanner. But the axis helpers exist only for these two charts, so putting them in the base means the limits never have to be passed around. _sc becomes protected because both OnPaint methods read it, and TimeGraph still checks it for null after drawing the axis. ChannelView's OnPaint should also be checked for a null guard. Whether ChartPainter still has other callers needs a look before I remove it. A visual check should confirm that the axis labels, the gridlines every 10 dBm, the plot area and the curve heights are unchanged for both charts.